The connection dialog mishandles two cases. If the caller presets USB as the transport before the dialog opens, the USB device group stays disabled and the device list is not scanned, so a USB device can't be picked and confirmed. And when every reported COM port name fails to parse (e.g. "COMx"), the COM refresh fails or still enables OK. Both should leave the dialog in a consistent, usable state.

In the Load handler, a non-serial `_protocol` only sets `rbPortSelUSB.Checked = true`. Then `grbSiUSBSelection.Enabled = false` runs unconditionally, which disables the USB group even when USB is the chosen mode. The radio's `CheckedChanged` handler normally switches the groups and scans the USB list. Whether assigning `Checked` raises that handler during Load is uncertain, for example if the button is already checked. Even if it does run, the later line undoes its work. So I call `rbPortSelUSB_CheckedChanged` explicitly after checking the button. I also set the group's enabled state from `rbPortSelUSB.Checked` instead of hard-coding false. The serial path stays as it is.

In `RefreshComPortList`, the array being non-empty doesn't guarantee `values` is non-empty, because names that fail to parse are probably skipped. In that case `cmbComSelect.SelectedIndex = 0` on an empty combo probably throws, and `btnOK` is enabled anyway. I guard the fallback selection on `values.Count > 0` and derive `btnOK.Enabled` from the same count.

Tests should cover two things. A refresh with only "COMx" must keep OK disabled. A dialog preset to USB must open with the USB group enabled and the COM group disabled, and must return the chosen `UsbIndexDevice` with `CommPort_USB` when OK is clicked.